The report engine tests only prove that a PostgreSQL data source is read through the provider its connection names. Our CI run also starts a MariaDB server, yet nothing checks that a report whose data source says MYSQL really goes through a MySQL provider and gets the right rows. A broken MySQL mapping would slip through unnoticed. I want the same end-to-end check, with the same detail texts and total, to run against both database servers CI provides, with each one configured from the environment variables CI sets.

Today there is a single fact, APostgreSqlDataSourceIsReadThroughTheConfiguredProvider. It builds an Npgsql connect string from PGPORT and PGPASSWORD, creates a uniquely named table with quoted "Name" text and "Amount" numeric columns, and inserts Ann/2 and Bob/3 through NpgsqlCommand with AddWithValue. It then asks DetailTexts to render a report with provider "POSTGRESQL" and expects Ann, 2, Bob, 3, Total, 5. Every step is tied to Npgsql types, so it cannot cover MySQL.

I could copy the test for MySqlConnector, but the two copies would drift apart. The better route is a Theory with InlineData "POSTGRESQL" and "MYSQL". The provider string goes straight into DetailTexts, so the report side is parameterised for free. For my own setup and teardown I pick a DbProviderFactory per provider: NpgsqlFactory.Instance or MySqlConnectorFactory.Instance. That brings in using directives for System.Data.Common and MySqlConnector, and the test project probably needs a MySqlConnector package reference; I need to check that. A small local Execute helper over connection.CreateCommand and CreateParameter replaces the three hand-written command blocks and works with either provider.

The SQL has to work in both dialects. Quoted identifiers break MySQL, which uses backticks, so I drop the quotes and use plain Name and Amount. Postgres folds those to lowercase, and the rendered texts probably depend on column order rather than case, but I should confirm DetailTexts does not look up fields by exact name. I change the column types to varchar(20) and int. That way Amount comes back as a plain integer on both servers and renders as "2" and "3", not something like "2.00". The inserted values become ints to match. For parameter names I use "@name" and "@amount", which both providers accept in the SQL text and as ParameterName.

MySQL needs a database, and the MariaDB connect string here does not name one. So when the provider is not Postgres I run CREATE DATABASE IF NOT EXISTS engine_tests and qualify the table as engine_tests.rows_<guid>. The SELECT passed to the report carries the qualified name, so the engine's own connection, which has no default database either, still finds the table. Postgres keeps using the postgres database, with an unqualified table. The GUID suffix keeps parallel or repeated runs from clashing. The database is left in place on purpose, since IF NOT EXISTS makes that harmless.

MySQL settings come from MYSQL_PORT, MYSQL_USER and MYSQL_PASSWORD. The defaults are 3306 and "report"/"report", which match the Postgres pattern of falling back to local defaults. A short comment records which servers the CI run starts and which variables it sets, so the next reader knows where they come from.

Cleanup stays in the finally block: drop the table through the same helper, then delete the temp folder. The table is created before the try, as it was before, so a failed CREATE leaves nothing to drop. The assertion stays exactly the same for both cases. That is the point of the test: whatever the provider name, the same rows and the same total must come out. It pins down that each name reaches the right driver and that values render the same way on both servers.